Some data-access methods fail badly when something goes wrong after their transaction has already ended. This happens when the work was already committed or the server already rolled it back. The catch block's rollback then throws its own error, hiding the real one and escaping a method that should return the message. Callers should always get the original error text back.

Each of these methods catches any exception and calls tranEmp.Rollback() whenever tranEmp is not null. Most then set ErrorMessage, so callers check for a non-empty result instead of catching exceptions. The null check covers Open or BeginTransaction failing before the transaction is assigned. It misses a transaction object that exists but is no longer usable. With SqlTransaction, the Connection property becomes null once the transaction has completed. That happens after a Commit, or probably when a severe server error has already rolled it back. Calling Rollback then throws, so the original exception is lost and ErrorMessage is never set. Where ErrorMessage is assigned before the rollback, the message is set but the rollback error still escapes.

I'll tighten every guard to tranEmp != null && tranEmp.Connection != null. I could wrap Rollback in its own try/catch, but that would also hide real rollback failures on a live transaction. The property check only skips transactions that are already finished. The same pattern appears across the DAL files. One of them calls Rollback with no null check at all and needs the full guard. A test should force an exception after Commit and assert that the original message comes back with no InvalidOperationException.